In BlockMatrix, two names describe something other than what they do. The list field FruitsCount is not a count. It holds the GameObjects of the fruits currently marked for destruction, and that list is passed to the bounce animation. The method DestroyFruits(bool) does not destroy anything either. The blink coroutine calls it to hide the fruits and then show them again. Anyone reading the selection code or the blink loop is misled by these names. Please rename both so they say what they hold or do, with no change in behaviour.

Today the private field FruitsCount is rebuilt as a new List<GameObject> in two places that refresh the selection state. One sets the sprite to "click-" plus the item's tag. The other turns on EffectWhiteBox. In both, every item whose ifDestroy[i, j] flag is true gets added to the list, and the list is then handed to BlockBounce.Instance.Bounce. So it is a collection of the selected fruit objects, not a number. Separately, the coroutine loop calls DestroyFruits(false), waits DisAppearTime, calls DestroyFruits(true), and waits AppearTime before it starts delayDestroy. The bool parameter is already named ifshow, so the method is a visibility toggle used for blinking. The word "destroy" in its name clashes with delayDestroy, which does the real removal.

I'll rename the field to SelectedFruits and the method to ShowFruits. ShowFruits(false) and ShowFruits(true) read naturally against the ifshow parameter. I'm keeping this a pure rename. Splitting the method into separate hide and show methods, or turning the field into a local inside each refresh method, are reasonable follow-ups but would change structure. The field is private, though, so it is worth checking later whether anything else in the class reads it between refreshes before making it local.

What has to change: the field declaration, both assignments of the new list, both Add calls, both Bounce calls, the method declaration, and its two call sites in the coroutine. Both identifiers are private, so no other class should reference them. Still, I should search the project for string-based lookups such as SendMessage or Invoke that use "DestroyFruits". Those would not fail to compile; they would just silently stop working. Unity serialization only covers public or [SerializeField] fields, so renaming the private list loses no inspector data.

There is no logic change to test. The checks are that the project compiles, and that in play mode the blink cycle still hides the fruits and then shows them before delayDestroy runs. Selecting fruits should still bounce the same set of objects in both the sprite-swap and white-box modes.